The Outlook calendar timeline registration passes its help-title text to the translator as "" + TimelineDisplayName. That concatenation is pointless, unlike the other Translate call beside it. I want the help title translated the same way as the display name, so the code reads cleanly and consistently.

When the Outlook calendar source type is registered, it builds a SourceType. The display-name lambda calls this.translator.Translate(TimelineDisplayName). The add-source help title calls translator.Translate("" + TimelineDisplayName). Prefixing an empty string does nothing except coerce to string. Assuming TimelineDisplayName is already a string, which is likely since it goes straight to Translate on the line above, the result is the same key either way. The empty-string concatenation is noise, and it could mislead a reader or a tool that scans for translation keys into treating the help title as a different, computed key.

The fix is to drop the "" + so both lambdas pass TimelineDisplayName the same way. I leave the this. versus bare translator difference alone, because both resolve to the same field. Nothing else depends on this, and behaviour is unchanged. A test can assert that the registered help title equals the translated display name, but the risk here is minimal.